The cash counter form still refers to the old RALNEZO-branded custom controls and the old application-settings object, which the project is moving to DCS names. Until it follows, the form falls out of step with the rest of the project. It should build against the renamed library and settings, and keep working exactly as it does now. A new settlement should still open dated to the application date.

Right now the form declares six WithEvents fields typed against RALNEZOCustomControls. One is the wallets-ledger ComboBoxRALNEZO. The other five are LabelRALNEZO labels: two captions, the balance, the return total and the sales total. When blnedit is False, the form sets dtpVchDate.Value from RALNEZOApp.AppDate, formatted "dd/MMM/yyyy". The custom-control library and the global settings object are being renamed to the DCS prefix, and the other forms are moving in step. So this form has to name ComboBoxDCS, LabelDCS and DCSApp instead, or it probably stops compiling once the old names go away.

I am treating this as a purely mechanical type and reference swap. I keep the field names, such as LabelRALNEZO11 and LabelRALNEZO12, even though they carry the old prefix. Renaming them would spread into the designer partial, any Handles clauses and every use in code. That is a separate cleanup with more risk than value here. The new-voucher branch keeps the same "dd/MMM/yyyy" format and leaves the other reset steps alone. Those steps are clearing txtBillNo, zeroing its Tag and selecting the first salesman.

The designer half of this partial class probably still instantiates these controls under the old types, and that needs a look, because a mismatch there breaks the build. A check should confirm that the form compiles and the six controls render and raise their events. It should also confirm that opening a new settlement sets the voucher date to the application date.